Graph, sensor and feature pages keep responding to the "ReloadPage" message after the user navigates away, so hidden pages rebuild themselves in the background. A page should react to reloads only while it is visible, and again each time it comes back into view.

Right now the graph page probably subscribes to "ReloadPage" from its constructor, in the same try block as BindGraph, using Subscribe<object, object>. The page's disappearing handler, probably OnDisappearing, calls Unsubscribe<LambdaTargetVoltsRPMCompGraphPage>. MessagingCenter matches subscriptions by sender and argument types, so that call never removes the object/object subscription. The handler stays registered, and a reload broadcast still rebuilds a page nobody is looking at. The other sensor and feature pages follow the same pattern with their own page type in Unsubscribe.

Fixing only the Unsubscribe type arguments would remove the subscription for good, because it was registered only once at construction, and a page that comes back into view would stop reloading. So I move the Subscribe call into an OnAppearing override that calls base.OnAppearing, and use Unsubscribe<object, object> when the page disappears, so the two calls pair up on every visit. Each method keeps its own try/catch that reports to Crashes.TrackError. The same edit applies to every page that uses this pattern. A test should broadcast "ReloadPage" while a page is hidden and confirm nothing rebuilds. It should then reopen the page and confirm exactly one reload per message, with no duplicate handlers after several visits.